The Entity Framework model for events no longer matches the database schema that the migrations build. The event entity expects columns for lead time and estimated try duration, and it treats pool merging as a nullable flag. Together with a few other mismatches elsewhere in the model, this stops the context from working against a database created by the migrations. The model should match that schema again. Lead time and estimated try duration must still be readable and writable on an event, and an event with no lead time set should report zero.

Right now the event class keeps `LeadTime` as a mapped `TimeSpan` backed by `_leadTime`, and `EstimatedTryDuration` as a mapped `TimeSpan?`. It also declares `AllowPoolMerge` as `bool?`. Because `LeadTime` and `EstimatedTryDuration` have no `NotMapped` attribute, EF6 expects a column for each. I believe the migrations never create those columns, and that they create the pool-merge column as a non-nullable bit. The class already has a way to hold settings that have no column: `Duration`, `TriesOptions` and the other `[NotMapped, JsonIgnore]` properties go through `RetrieveGenericStoreItem` and `UpsertGenericStoreItem`. That is probably where these two time values belong.

So I'll drop the two fields and their mapped properties and add both properties to the generic-store group, next to `Duration`. I could add the columns to the schema instead, but then the migrations would have to change to suit the model. The aim here runs the other way: make the model describe what the migrations already build. For `AllowPoolMerge` I only change the type to `bool`, so that it lines up with a required column. This belongs with the other alignment work in the model builder: the heat group's entries, the two interview links on `Communication`, and the precision of `ReactionTime`. It also covers dropping the `ntext` column type on the generic store value.

`EstimatedTryDuration` stays `TimeSpan?`, which is simple because null already means "not set". `LeadTime` has always been a non-nullable `TimeSpan`, and callers probably depend on that. I'll keep the public type and read the value as `TimeSpan?`, returning `TimeSpan.Zero` when nothing is stored. An event with no store entry then gives the same value a fresh entity gave before. Storing and reading the value must round-trip through whatever serialization the generic store uses. The setter stores a `TimeSpan` and the getter asks for a `TimeSpan?`, so I need to check that this works with that serialization.

Other code needs a look. Any caller that compares `AllowPoolMerge` to true, uses `HasValue`, or applies `??` to it will no longer compile, or will become pointless, now that it is `bool`. The two time properties now carry `JsonIgnore`, so an event serialized to JSON no longer includes them directly. Whatever relied on that, such as an export or a client, probably has to get them through the generic store's data. I should also check whether existing databases hold lead-time values anywhere that need to move into the store. If the columns never existed, there is nothing to move.

For tests, the main check is that the model and the migrations agree. Building the context against a migrated database, or asking the migrator for pending model changes, should report no difference. A unit test should confirm that `LeadTime` is zero on a new event, and that a non-zero value survives a set followed by a get. `EstimatedTryDuration` should round-trip both null and a value. `AllowPoolMerge` should persist as a plain boolean.